When object parameters are edited and formula parameters are then recomputed in the same session, a plain parameter set alongside may not be reliably written back. This is especially likely when it is of a different parameter type and feeds no formula. Every value set in the session should be persisted on write, not just the formula's parents and its results, so ordinary edits are never lost.

The existing test builds a two-level tree, sets P on the root and a formula on the child, changes the root value to 6, and recomputes through UpdateCalculatedParameterValues before calling WriteObjectParameters. It checks the root value, the computed 12 on the child and the stored formula text. It never asks whether an unrelated pending change made in the same session survives the recompute and write. The write path probably tracks dirty values per parameter definition. The recompute may rebuild or narrow that set, and it still needs a look. Whatever the cause turns out to be, the test should cover that case rather than assume it.

I'll extend the tree helper call with a third argument so a third parameter exists. 18 presumably selects its type, though the exact meaning of that code is unclear. I'll set p[2] to 4 on the root before the recompute. The expectations should pin down three things. First, the updated keys stay exactly the child's p[1], because p[2] is no formula parent and must not be pulled into recomputation. Second, after the write, reading the root gives back 4 for p[2]. Third, the existing values 6, 12 and the formula text stay as before. Any fix to the writer has to keep that updated list unchanged while still flushing the extra value.